Item's image-outline API is named as if it were about narration: SetNarration, GetNarrationText and HasNarration. They actually hold and report a shape path, and this is easy to confuse with the real Narration property. Rename them so callers and tests read correctly.

Today Item keeps two separate pieces of state. The Narration property holds tooltip text. SetNarration stores a string in _correlationToken and sets _mutation to true. WordCloud's AddImageShape fills that string from DrawingConverter.FormatGraphicsPath. The layout code checks HasNarration and then parses GetNarrationText back into a GraphicsPath. So the "narration" methods really carry a shape outline, and tests like FileTests must set both Narration and SetNarration on one item, which reads as contradictory. I'll rename the methods to SetShapePath, GetShapePath and HasShape, and the fields to _shapePath and _hasShape. Behaviour stays the same: there is still no PropertyChanged raised, and the flag still never resets once set.

Every call site has to follow. That includes WordCloud's AddImageShape and layout path, and the tests in BuildTests, FileTests and WordListTests. In WordCloud, WordNode's SetLayer/GetLayer become SetEntry/GetEntry, and the stop-word split now reads Delimiters.StopWords instead of PrimaryLabel. Those renames probably need matching changes in WordNode and Delimiters, which I still need to check. The tests only need renaming. They should still pin down that a plain entry reports no shape after an XML round trip, while a shaped one keeps both its Narration and its shape path.